The condition grammar has grown infix comparisons (<, <=, >, >=, ==, !=) and the && / || connectors alongside and, or and ';'. This is more than the config format should carry. It also means a bare word argument stops at any of <, >, = or !, so such text can no longer be passed through as a word. The condition strings should go back to a plain chain of operands (calls, constants and bracketed groups) joined only by and, or and ';'. Any comparing should be left to named calls from the pool.

Today ExprInfoReader reads each chain element as an item: an operand, optionally followed by one of six comparison operators and a second operand. The result is packed into a FuncExprInfo whose funcName is the operator itself. The connector reader also accepts && and || as two-character tokens. The bare-word scanner for arguments stops on <, >, = and !, so those characters end a word. On the build side, ConditionParser.BuildOne checks CompareExpr.IsOperator on the func name before it goes to the pool, and builds a CompareExpr that returns 1 or 0.

I want a single, smaller grammar rather than two ways to say the same thing. I also want the operator names kept out of the space that pool lookups share. So ReadChain reads operands directly, and ReadItem and the && / || branch go away. The word scanner stops only at ',', ')', ';' and whitespace again. ConditionParser loses both the operator check and the CompareExpr class. Both doc comments need updating so they no longer promise comparisons or &&/||. Removing only the reader side would leave a dead branch in the parser, so I take both out together.

Any existing config that uses a comparison or && / || will now fail to parse the same way. After an operand, '<' or '&' is not a name char, so the connector reader returns NONE. I still need to check how the caller handles that leftover text, and search the configs for such uses. Tests should pin down a few things: "a and b or c" still joins to the right; ';' still acts as and; a word argument containing = or ! stays one word; and "x < 3" and "a && b" are no longer read as a comparison or a connector.